The rebase model's enums are too coarse. The squash date options don't cover the cases users want: keep the original date, take the latest, use the author date, or refresh to now. The session state can't express in-flight transitions or failure. Affected-ref reporting can't say that a ref was skipped because update-refs is turned off. Richer states are needed so the UI and the engine report accurately.

Right now SquashDatePolicy has First, Latest and Now. "First" and "Now" are ambiguous names. I want Keep for the original date, Latest, Author for the author date, and Refresh for the current time. Renaming rather than adding means every switch, serializer and persisted setting that mentions First or Now breaks or silently maps wrong. I still need to check where those values get stored and whether old saved values need a migration, probably First to Keep and Now to Refresh. RebaseSessionPhase ends at Degraded. I'm appending Starting, Replaying, Pausing, Resuming, Aborting and Failed after it instead of reordering, so the existing numeric values stay stable. Code that handles phases exhaustively will need new branches.

RebaseAffectedRefDisposition gets SkippedUpdateRefsOff between SkippedCheckedOut and WarningOnly. That shifts WarningOnly's implicit value, so any place that depends on the ordinal needs a look. Tests should cover round-tripping of the date policies, mapping of legacy values, and that refs are reported as SkippedUpdateRefsOff when update-refs is disabled.